The sales screens and their helpers are full of redundant casts on values read from SysConfig. Examples are `G_LoginStaff as StaffMaster`, `G_hardwareConfig as HardwareSettingMaster`, `(int)` around `QtyNumber` and `FooterBlankRow`, `(decimal)` around `CustBirthDisc`, and `((byte)(134))` for the font charset. They add noise and hide the real types. We want them gone with no change in behaviour.

In this file, each permission-failure branch adds a DictionaryEntry keyed "Qty", "Price", "LsGaiJiaAi", "SingleDiscount" or "TotalDiscount". The entry's Value is `SysConfig.GetInstance().G_LoginStaff as StaffMaster`. Value is typed object, so the `as` adds nothing to the entry's type, and it could only matter if G_LoginStaff were not a StaffMaster. Removing it is safe if G_LoginStaff is declared as StaffMaster, which is probably true but needs a check against SysConfig. The same cleanup runs across the sibling forms. Each of those removals also depends on the declared type already matching: `as HardwareSettingMaster` on G_hardwareConfig, `(int)` on QtyNumber and FooterBlankRow, and `(decimal)` on CustBirthDisc. If any of them is wider, dropping the cast either fails to compile or changes which overload gets picked, so I check each declaration.

For the Font charset, the literal 134 converts implicitly to byte as a constant, so `((byte)(134))` is pure noise. I am not adding null checks or changing any logic, only removing casts. The thing to verify is that the build is clean and that the dictionary Values are still the same StaffMaster instances. A test could assert that each failure entry's Value is reference-equal to G_LoginStaff.